The parameter averages on the graph come out wrong. Every nonzero measurement is halved before averaging. Only values flagged as below the detection limit should be halved, so that the plotted averages reflect the real measured values.

When fGraphPZ builds its SQL, each checked parameter gets a column of the form Round(Avg(IIfQ(cond, ID / 2, ID)), 4). Right now cond is "[param] <> 0", which tests the measured value itself. Every nonzero reading is therefore averaged at half its value, and only zeros pass through unchanged. The intent is clearly the usual half-the-limit substitution for readings below the detection limit. Whether a reading is below the limit is recorded in a companion flag column, which is probably named with a trailing "<", as in [param<]. The condition should test that flag, and the averaged expression should stay on ID.

I only touch the condition string, so the ID / 2 and ID branches stay as they are. ParameterP and ParameterT are also left alone. I still need to confirm that every parameter selectable in lsParameter has a matching "<" column in the underlying table or query. If one lacks it, the query will ask for a parameter or fail.

A null flag makes the comparison null. Depending on how IIfQ renders, that probably falls to the unhalved branch, which is the right result.

A test should check two rows: a flagged row contributes half its value, and an unflagged nonzero row contributes its full value.